Opening a popup page is broken when loading fails. If pushing the popup or loading its data throws, the error escapes silently from the queued main-thread work and the user sees nothing. For confirmation popups, whoever awaits the user's answer can hang forever. Load failures should be reported to the user the usual way, and a pending confirmation should resolve as not confirmed.

Both popup-opening paths resolve the page and its model inside a try. They then queue an async lambda through Device.BeginInvokeOnMainThread that awaits PopupNavigation.PushAsync and then LoadDataAsync. The existing comment already admits that the try only covers resolving and casting. Anything thrown inside the lambda never reaches the outer catch, because the method has returned before the lambda runs. An async lambda queued this way is probably treated as async void, so the exception goes unobserved or crashes the app. In the confirmation variant, pageModel.ConfirmedTask is never completed on failure, so its awaiter waits forever.

Wrapping the outer call in more handling cannot help, so I put a try/catch inside each lambda and route the error to OnLoadDataError. That matches how page models elsewhere report fetch errors. For the confirmation path I also call TrySetResult(false), using Try because the user may already have answered. I also update the old comment. A test should make LoadDataAsync throw and check that the error handler runs once and that ConfirmedTask completes with false.